The trade view model that sends orders resolves every user-facing message (the amount-delegation warnings, the "order succeeded / failed" text, and the per-sub-order summaries for batch delegations) through a bare GetResource call that it picks up from the view-model base or a static import. The rest of the trade code, such as the T0TS windows, already looks strings up through ResourcesHelper. All of this file's text lookups should go through that same helper. The wording and resource keys must stay exactly the same. This removes the hidden dependency on the base class.

Right now this view model reaches its localized text by calling GetResource with no qualifier. There are several such points. One is the early return when IsMoneyAmount is set for a delegation that does not support it. Another is the SubComplete callback, which formats "Res_SuccessfulOrderOrderNo" or "Res_OrderFailed" with WordsType.Type514 and appends the message through "{0}". A third is the limit-order guard combining IsMoneyAmount with IsNeedPriceValue. The last two are the StringBuilder summaries built after a batch or split order. Those summaries start with "Res_SuccessfulCommission" or "Res_DelegationFailed_WeiTuoShiBai" and then number each sub-result as succeeded or failed.

The bare name resolves only because of where this class sits. It either inherits a GetResource from ViewModelBase or depends on something like the `using static WCATSWPF.Framework.ViewModelBase` import, which is being dropped from another file in the same effort. Once lookups stop flowing through ViewModelBase, every unqualified call here would fail to compile or silently bind to something else. The T0TS code already writes ResourcesHelper.GetResource, and it also qualifies its configuration access as Helpers.SystemConfig. So the direction is clear: name the owning helper explicitly instead of relying on scope.

I could keep a thin protected GetResource wrapper in the base class, or keep the static import, and leave these call sites untouched. That would preserve the coupling I'm trying to remove. It would also leave two ways to fetch a string, and readers would have to work out which one a given call means. Qualifying each call with ResourcesHelper is mechanical, but it is obvious at the call site and matches the neighbouring code. I'll change only the receiver and leave every key, format string and surrounding condition as it is.

The one call that needs care is the SubComplete message, which passes WordsType.Type514 as a second argument. I still need to confirm that ResourcesHelper.GetResource has an overload taking a WordsType that behaves like the one currently in scope. If it doesn't, the text would fall back to the default word set and an order confirmation would read differently. The single-argument calls are the simple case. In the interpolated summary strings, the ternaries and the full-width colon separator must remain as they are. Only the lookup expression moves.

Beyond this file, the same sweep is under way elsewhere. The T0TS window and hotkey code switches SystemConfig to Helpers.SystemConfig, and a close-confirmation WPFMessageBox.Show call drops its MessageBoxOptions_ZH_CN and FlatMode arguments. Another file loses the static import. I should also search the rest of the project for unqualified GetResource calls that still rely on ViewModelBase, so none survive by accident.

For tests, the risk-control classes that sit in the same namespace as this view model (RC_OrderSpeed, RC_FailOrder, RC_FailOrderContinue, RC_FailOrderPercent, RC_SameCancel, RC_ExchangeForbidden) are getting direct coverage. That covers quota inside the rolling window, all-or-nothing batch grants, failure and cancel limits, and exchange blocking. Those tests don't exercise the message text. For this file, what matters is that the strings shown after an order are unchanged. If I add anything, it should be a check that ResourcesHelper returns the same text for these keys, including with WordsType.Type514, as the old path did.